Local variable names in the status-window code are cryptic or misspelled, which makes the drawing and styling logic harder to read. Examples are single-letter names for a colour and a font, and "heigth" for the allocation height. We want descriptive, correctly spelled names here, consistent with the naming cleanup going on across the client forms. Behaviour must stay exactly the same.

In the constructor, the code builds a Gdk.Color(128,255,255) called `c` and a bold "Sans 10" Pango.FontDescription called `f`. It applies the colour to `eventboxStatoPostazione` and the font to `lbStatoPostazione`. The expose handler reads the widget's allocation into `width` and `heigth`, then strokes two nested Cairo rectangles inset by 1 and 4 pixels. Nothing is broken. `c` and `f` just say nothing about what they hold, and `heigth` is a typo sitting next to a correctly spelled `width`. I'm renaming them to `colore`, `font` and `height`. Those match the Italian and English naming already used in the project, and `font` is the name I'm also giving the Pango description in FrmBrowserLogin.

These are method-local, so there are no callers to update. I only need to catch every use inside each method: the ModifyBg and ModifyFont calls, the Weight assignment, and both Rectangle calls. Anything missed would fail to compile. The colour values, font string, insets and line width stay as they are. No new test is needed. A build plus a quick visual check that the status box still shows its colour, bold label and double border is enough.